Today, when loading a queue record by ID fails partway through reading, the error is logged and swallowed. The caller gets null or a record with some fields unset, and the "by ID" lookup then reports that the record does not exist. Read failures should reach the caller as the real exception, so they are not mistaken for missing or valid data.

Right now the lookup creates vvOut inside the reader loop before filling its fields one at a time through GetValueByReaderFieldName and casts. If a read or cast throws, the catch logs through LogHelper.Log.Error and falls through, and the method returns whatever vvOut holds. That is null if nothing was read, or a half-filled queuerecord. LoadqueuerecordByID then turns null into ExSys, so a database or cast error looks exactly like "does not exist". The cleanest fix is to keep the logging and add a bare throw in the catch. That keeps the original stack trace, and the finally block still runs its cleanup. I could move the field assignment into locals and only build the record at the end, but that would still hide the failure behind null.

The comments beside vvOut, in the catch, and in the LoadqueuerecordByID summary describe the old swallowing behavior and need rewording. Callers that relied on getting null on error will now see exceptions, so they probably need a look. A test should make a field read throw partway through. It should then assert that the exception propagates, that it is not ExSys, and that the error is still logged. A missing ID should still produce ExSys.